The connection setup in KBpPresu takes two string parameters named valueA and valueB, and the fields that keep them for reconnecting are named the same way. The names say nothing about what each string is, so callers of the COM interface IKBpPresu and later maintainers have to dig into ServiceWrapper to learn which is the server's base address and which is the service name. The parameter and field names should state their meaning, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and passes them to KactusDiscovery.ServiceWrapper<IKBpPresuWCF> to build the channel. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again before ProgramLogin. Only ServiceWrapper's summary says that the first string is the base net.tcp address and the second is the service name under it, since it builds the Uri as new Uri(new Uri(valueA), valueB). Nothing in KBpPresu carries that meaning, and the interface declaration is what COM clients see. I will rename the parameters to pStDireccion and pStServicio, following the project's Spanish p-prefix style, and the fields to g_direccion and g_servicio. I will rename the parameters in ServiceWrapper and its doc comment too, so both sides use the same terms.

This is a pure rename. The argument order, the Uri construction, and the abort of the previous channel after the new one is made all stay as they are. Parameter names are not part of the COM binary contract under the fixed Guid, so existing callers keep working. Named-argument callers in C# would break, though, so I still need to check for any. The interface and the class should change together so the implementation's parameter names match the interface's. No new test is needed beyond the existing ones that connect and reconnect with the same address and service.